In the editor scene's card-loading code, the local variable holding the parsed card number is named `num`, which is terse and reads inconsistently next to `ability`. Rename it to a descriptive name so the load step is clearer to read, with no change in behaviour.

When a card is restored from saved data, the code parses `data.cardNumber` into a `CARD_NUM` through `System.Enum.Parse` on its string form. The result goes into a local named `num`, which is then passed to `card.SetCard`. Right beside it, the parsed `CARD_ABILITY` is held in a local with a full word, `ability`. The abbreviated `num` is the odd one out and makes the block harder to scan. I'll rename it to `number`, which matches the source field `cardNumber` and the pattern used for `ability`.

This is a pure rename inside one method. Only the declaration and its single use in `SetCard` need updating, and the parse call, `SetIndex`, `SetCardAbility`, and the `sBottomCards` and `moveTurn` assignments stay exactly as they are. I should still check that no other local in the method is already called `number`, so the new name does not clash. Behaviour does not change, so no new test is needed, but an existing save-load round trip should still restore the same card number and ability.